The choice-display code in ChoiceExtendedManager does not agree with itself about the picked asset. The partial-class files that remap an alias to an avatar component store the resolved id on the asset under one name, while the display path reads it under another. Title, caption and heading text also go through differently named variable-resolution calls. As a result the id written during remapping is probably not the one used for NPC lookup, item images, emotions, part swaps and queued events. I want one shared name for the asset's identifier and one variable-resolution call across the whole manager, so choices render consistently.

Nearly every branch in this part of ChoiceExtendedManager reads the picked asset through `choiceSession.ChoiceSource.Assets[GetChoiceIndex(choiceIndex)].ChoiceTarget`. That value feeds `GetStoryItemImageTarget` for the item card and for the face and outfit overlays. It feeds `IsTextEntry` to choose between the player avatar and an NPC, and `GetNpcId` for the body, hair and trinket parts. It also goes to `ParseFaceEmotionC`, the strings queued through `QueueStringEventC`, `QueueStringEventB` and `QueueStringEventA`, and the value saved into `currentLayerName` for the next combat choice. The item title is first set from `GetTitle()`, then replaced by `ResolveDownloadPlaceholders(GetTitleTemplate())` inside a try block.

The sibling partial files treat the same asset differently. When an alias resolves to an avatar component, they write `avatarComponent.id` back onto the asset, but under `assetId` in some places, `avatarAssetId` in another, and a field with an unclear name, `MNPFBKOBLEF`, in a third. A remapped id therefore lands in a field this file never reads, so the picture, NPC or part chosen here can differ from what the remap intended. The text paths show the same split: `ResolveDownloadPlaceholders`, `ResolveSketchPlaceholders`, `ResolveNestedVariableTokens` and `ResolvePercentVariables` are all used for the same job of expanding story variables in localized text.

I plan to settle on one field, `Label`, for both reading and writing the asset's identifier, and to use `ResolvePercentVariables` for every text resolution, since at least one sibling already calls it for titles. Keeping `ChoiceTarget` and renaming the others to match would also work. However, several different names are in use across the files today, so whichever name I pick, many references have to move. I would rather choose a neutral name and touch all of them in one pass than leave several aliases behind. I still need to check that the asset type exposes `Label` as a plain settable member, because the remap code assigns to it.

In this file the change is mechanical. Every `.ChoiceTarget` read becomes `.Label`, and the title call switches resolvers. I keep `GetTitleTemplate()` as the argument here, even though a sibling passes `GetTitle()`. Which accessor should feed the resolver is a separate question, and I don't want to change which text is resolved as part of this work. The try/catch stays as it is: if resolution throws, `itemTitleValue` keeps the plain `GetTitle()` value.

A few behaviours depend on the identifier being exactly the remapped id. The `{time}` event sends the id, then "none", then the previous `currentLayerName`, and `currentLayerName` is then overwritten with the new id. Both must use the same field, or the "previous layer" reported next time will not match what was shown. The `IsTextEntry` check decides between the player avatar and an NPC, so if it reads a stale value the wrong character appears. The parts of the manager I am not editing here, and any other code that touches these assets, still need a look for leftover references to the old field or resolver names.

A test should choose an asset whose alias remaps to a known avatar component id. It should then confirm that the same id reaches `GetNpcId` or `GetStoryItemImageTarget`, the queued energy-hint string, and `currentLayerName`. A second check should feed a title template containing a percent variable and confirm it is expanded. It should also confirm that a template which makes resolution throw falls back to the plain title.